When the DataVault code reads records from a downloaded file, it treats record B as covering bytes 64*B+1 to 64*B+64 instead of 64*B to 64*B+63. This shifts every parsed record by one byte and cuts the usable record count at the end of the file. Records should start on their true 64-byte boundaries.

Right now the byte cursor k starts at 1. Record 0 is skipped by adding 64, so record 1 is read from byte 65, one byte too far into each 64-byte block. The cap on Imax uses (Ifile2.Length - 65) \ 64, which assumes the same one-based layout. The byte array is zero-based, so each record should span 64*B to 64*B+63. I start k at 0 and change the cap to (Length - 64) \ 64 so that the last record still ends inside the file. For a 1000-byte file this gives 14, and record 14 ends at byte 959. I also fix the comments that describe the spans.

The cap matters most when the length is an exact multiple of 64. There the old formula dropped the final full record, and the new one keeps it. A separate buffer, DataBytes, is sized 0 To 63 so it holds exactly 64 bytes. A test should feed in a file whose records have known markers at offset 0 of each block. It should check that each record parses from that marker, and that a 1024-byte file yields records up to B = 15, still limited by Iarray's upper bound.